The benchmark's per-interval throughput code keeps the width of a one-tenth-second bucket in a variable named as if it were a full second. A comment has to apologise for the name. Readers can misread the bucket math. The name should say what the value really is.

In BenchmarkEngine the local ticksPerSecond is set to Stopwatch.Frequency / 10, which is the tick count of a tenth of a second. That is the width of each perInterval bucket. One thing keeping a reader from assuming whole-second buckets is a comment that opens with "Despite the name". The value is used once more, where a completion's bucket index is computed from (now - start). Someone reading that division alone would think it gives seconds elapsed, not tenths.

Rather than keep explaining the name away, I'll rename the local to ticksPerInterval. I'll update its one use in the interval computation and trim the comment so it just describes the value. The behaviour stays the same: the same divisor, the same bucket indices, the same zero-filling of skipped buckets. No test should change. Any existing check on per-interval output, for example that a completion 0.35 s after start lands in bucket 3, should still pass.